Bulk imports of customers with contacts, products, customer products and employees all write their audit log entry under the generic LogInfo action. That makes them hard to tell apart from ordinary log records. The customer-product import also files its entry under an object type that does not fit how customer products are classified. In addition, the check that refuses a customer import into a style with child styles asks the wrong style tree. Wanted: each import logs as a data-import action against the right object type, and the leaf-style refusal looks at the tree where customer styles actually live.

Each import routine here finishes by calling LogInfoManager.Singleton.AddLog with LogAction.LogInfo, a CrmBizObjectType and a Chinese description. The call sits inside its own empty catch, so a failed log never turns a finished import into an error. The rows are already inserted by then. For the customer import, a guard runs before the mapping check and before the file is read. It throws CUSTOMER_DENYCREATEINLEAFSTYLE when AllowCreateInLeafStyle is off and a TreeCommonManager built on TreeType.CustomerStyle reports that model.Style has children.

The log entries use the catch-all action, so anyone filtering the log for imports cannot find them. For these four calls I switch the action to LogAction.DataImport and keep the descriptions. The customer-product import also passes CrmBizObjectType.CustomerProduct, which I change to InterunitProduct. Customers and their styles seem to be handled as interunits in this codebase, so the style guard probably needs TreeType.InterunitStyle to look at the tree that model.Style actually belongs to. With the wrong tree, the children check likely answers for a different node set. I still want to confirm that InterunitStyle is where customer styles are stored before relying on it.

I could have added a new log action or a new object type only for imports. But DataImport and InterunitProduct exist to be used for this, and reusing them keeps log filtering consistent with the rest of the system. The other files moving with this one rename enum members (ExcelFormatType, FormFieldShowType) and add mapping fields. This file's call sites should use the same enum vocabulary, and I need to check that nothing else in it still refers to the old members.

Order and error handling stay as they are. The guard still runs before any spreadsheet access, and the logs stay wrapped in empty catches. A test should set AllowCreateInLeafStyle to false, choose a style that has children in the interunit style tree, and expect the BusinessException with no rows read. A second test should pick a leaf style and expect the import to proceed. For logging, tests should check that each of the four imports records DataImport, and that the customer-product import records InterunitProduct.